Sorting or searching projects by name crashes when any project has a null Name while a search text is set. Such a project should count as not matching the search text, so the comparison completes and the list still orders normally.

The comparer returns 0 when _projectName is null, which turns this criterion off. Otherwise it asks whether each project's Name contains the search text, ignoring case, and passes both results to CompareInternal. The null-conditional only guards the project itself. When x or y exists but its Name is null, Contains is called on null and throws a NullReferenceException. The comment above that code already admits this. One project with no name is enough to break the whole sort.

The fix I want is to carry the null-conditional on to Name. A null Name then gives null, and the existing ?? false treats it like a null project: no match. I prefer this to filtering or defaulting names elsewhere, because it keeps the fix inside the comparer and matches how a null project is already handled. I'm not sure how CompareInternal orders by name when Name is null, so that still needs a look. Tests should set a non-null search text and sort a list with a null-Name project next to matching ones. They should check that nothing throws and that the unnamed project ranks as non-matching.